The DeliveryStore constructor's optional time-source parameter should be named `clock`, not `timeSource`. Test code and other callers that pass a fixed time by name need to use that name consistently, so that the durable delivery tests compile and keep checking expiry and confirmation behaviour against a controlled clock.

In DurableDeliveryTests, two stores are built with a named argument `timeSource:` that carries a FixedTime. One uses a start three days in the past, for the uncertain-delivery retry. The other uses a clock five days ahead, to check that Confirm still rejects a 35-day expiry with InvalidDataException and that the stored ConfirmedAt stays unchanged. The DeliveryStore parameter is now called `clock`, so these named arguments no longer match it. I rename both to `clock:`. The FixedTime values and the assertions stay exactly as they are.

The test's value lies in the fixed times, so I keep the named form rather than switching to positional arguments. A positional argument could quietly bind to another optional parameter. Other callers that pass the old name probably need the same rename, and I still need to check for them. Nothing new has to be pinned down here. The existing checks on expiry and ConfirmedAt keep working as long as the injected clock reaches the store.